A held item's dynamic values can only hold numbers today. A bundle item, which contains other items, therefore has no way to carry the items inside it. The player's item data should be able to describe bundles with their contents, so the item box and related features can show and use them.

SSimpleItem today keeps its per-item values in a List<long>. That suits things like a score card's score, but a bundle needs to hold the SSimpleItems it contains, and a long list cannot hold them. I could add a separate field just for bundle contents. But the server probably sends both kinds in the same dynamic-values slot. A second field would split one payload by item class. Widening the element type keeps one list and one getter/setter pair. I'll change it to List<object> and update the class summary to say what the list may hold.

The cost is that every caller of getDynamicValues or setDynamicValues that assumes longs now has to cast or type-check. The item box entries, the parsing or deserialising code, and any score-card handling all still need a look. Because numbers may come back boxed as long or as some other numeric type depending on the deserialiser, casts should be careful. A test should pin down two things: a score card's number still reads back correctly, and a bundle's nested SSimpleItems come through intact.